The preset search command stays enabled or disabled after CanSearchPreset changes, so the search button does not follow the view model's state until something else forces a refresh. It should update as soon as the flag changes. This view model also needs to compile against the preset types in ZALVETIX.WS.Utils.Presets.

Right now the CanSearchPreset setter stores the new value and raises OnPropertyChanged("CanSearchPreset"), and nothing more. The search command's can-execute state probably depends on this flag. A property-changed event does not make a bound button ask the command again, so the button keeps whatever state it had before. The direct fix is to have the setter call RaiseCanExecuteChanged on _ricercaPresetsCommand. I prefer that to CommandManager.InvalidateRequerySuggested because it is targeted, and because the MVVm.Core command may not listen to RequerySuggested at all. I use the null-conditional call because the command is probably created lazily and may not exist yet when the flag is first set.

The preset types now live in ZALVETIX.WS.Utils.Presets, so this file needs that using. The AvalonDock.Layout using is unused and can go. A test should check that setting a different value raises CanExecuteChanged on the search command. Whether setting the same value again stays silent depends on the guard around the assignment, and I still need to look at that.